The lobby's game-launch click handler and its "still in a game" guard call lobby and localization APIs that the rest of the codebase no longer uses in that form. Elsewhere, singletons are reached through GetInstance() and localized text keys come from one shared key set. This handler should do the same, so it keeps compiling and still hands a tapped game to whichever lobby is active.

Right now the click path first runs involveGame. When LobbyManager.curGameName names a running game other than the tapped one, that guard shows a localized "still at game" box, fills in {GAMENAME}, and refuses the launch. If the guard passes, the handler forwards the game name to UILobby through its Instance property and OnClick. If UILobby is absent, it tries UILobbyForVerticalReal.Instance.onClick instead. The tip key is read from GlobalVariable. Other files in the same effort are moving to GetInstance() accessors and a single LocKey set of text keys. So these Instance and OnClick/onClick members and the GlobalVariable key probably no longer line up with the lobby classes.

I'll make the handler use UILobby.GetInstance().JumpToGame and UILobbyForVerticalReal.GetInstance().ClickGameByType, and read the tip from LocKey.KEY_STILL_AT_GAME. The order stays as it is: the horizontal lobby wins, and only one lobby receives the click. The guard's logic and the {GAMENAME} replacement stay unchanged. To check the change, I'd confirm that a click with no lobby present does nothing, and that a different running game still shows the box and blocks the launch.